In ScrollController, the scroll-inertia and bounce logic uses cryptic local names: PE, PD, ctrP and ctrPY. Anyone changing how the content decelerates or snaps back after overscrolling first has to work out what these hold. PE is one minus the inertia value, PD is a frame-rate correction, and ctrP and ctrPY are numeric codes for each axis's overflow case. I want these locals renamed so their purpose is obvious when reading the update code. Behaviour must stay exactly the same. This is a readability cleanup only, with no change to scrolling feel.

When a target is set and canPosition is true, the update block computes two floats up front. PE is 1 minus inertiaPosValue, and PD is getLerpFPSDelta of PE with 0.016f, which is probably a correction tied to a 60fps frame time. The sum of the two is the lerp factor that decays posSpeed toward zero while inertiaPosition is on, no touches are active and posSpeed is non-zero. Later, in the overflow section, two ints start at -1 and are set per axis. The value is 2 when the content is smaller than the viewport. It is 3 or 4 when the target's anchored position has passed one edge or the other. For Y those checks take pivot into account, and the Y branches test the 4 case before the 3 case. Two switch statements then lerp resPosX and resPosY using inertiaPosOverflowValue.

Nothing is broken. The problem is that PE, PD, ctrP and ctrPY say nothing about their role. ctrPY reads like a Y variant of something, yet ctrP has no X in its name. I will rename them to inertiaFrameValue, lerpFPSDelta, xBounceState and yBounceState. These names match what each value means: a per-frame inertia amount, the FPS delta added to the lerp factor, and a per-axis overflow state code.

I considered going further and replacing the magic 2, 3 and 4 with an enum, or pulling out a helper for the repeated "1 - inertiaPosOverflowValue + getLerpFPSDelta(...)" expression. Both would touch the case labels and the lerp bodies. That widens the change and raises the risk of drifting behaviour, for example by reordering the Y checks or changing a branch. I'm keeping this to a pure rename and leaving the literal codes and their evaluation order as they are. A later change can introduce named states on top of clearer variable names.

All four are method locals, so the rename stays inside this method. I still need to check that none of the new names shadows an existing field, particularly lerpFPSDelta, since getLerpFPSDelta is a member. I should also update every remaining use of ctrP and ctrPY in the switch bodies. There is no new behaviour to test. Any check should confirm that inertial deceleration and edge snap-back produce the same positions over a sequence of frames, with inputs that drive each axis into states 2, 3 and 4.